The scene dump reports GUITexture positions and sizes by recomputing them from the object's transform and pixelInset. That duplicates the layout logic and can drift from what is actually drawn. The dump should report the texture's real on-screen rectangle so that snapshots match rendering.

Right now, for each enabled GUITexture the dump takes transform.position as a normalized anchor. It scales that by Screen.width and Screen.height, adds pixelInset.x and pixelInset.y, and writes pixelInset.width and pixelInset.height as the size. This repeats the positioning math by hand. It ignores anything else that feeds into where the texture lands, probably including transform scale. So if that math changes or picks up more inputs, the dump quietly disagrees with the screen. GUITexture already exposes GetScreenRect(), which returns the computed rectangle. Reading x, y, width and height from it keeps one source of truth. This is better than patching the inline formula to cover more cases.

The output line format stays the same: the name, four values passed through Pixels, then the four color channels to two decimals. The values can differ wherever scale or other factors were ignored, so stored expected snapshots may need regenerating. A test should put a texture at a nonzero anchor with a nonzero inset, and ideally a non-unit scale. It should then check that the dumped rectangle equals GetScreenRect().